The rewarded spin wheel should turn clockwise through five full turns before it lands on its prize. Today it seems to swing straight to its end angle the short way, so the spin barely moves. The flow test should catch this.

The flow test taps spinButton, checks that the "rewarded wheel" ad was shown, then waits 4.5 seconds and asserts that some reward arrived: coins or a temporary VIP or sale. Nothing checks how the wheel moves, so a spin that takes the shortest rotation to its final angle still passes. The likely cause is that the animation interpolates the rotation itself, so the extra full turns fold away. The fix probably belongs in the wheel animation: drive an accumulated angle instead of blending rotations. I still need to look at that code.

For the test, I step the engine frame by frame and add up how far wheel's z angle changes each step. Clockwise means z goes down, so I take before minus after. I run each delta through ClampAngle_180 so the jump at 0/360 doesn't count as a huge turn. This only works if a single frame turns less than 180 degrees. I check across 180 steps that the total reaches at least 1799, which leaves room for float error against 1800. Then I wait 1.5 seconds before the reward assertions, which stay as they are.